In the PvP ranking reward list, rows are reused. A row for a band with fewer rewards still shows icons and amounts left over from whatever band the row showed before. Each row should show only its own band's rewards, with unused slots empty. The "my rank" reward boxes have the same problem and need the same fix.

Right now the loop in UI_PvpRanking_Contents runs over Reword.RewardType.Count. It skips any entry whose type is 0, and the comment already admits those skipped slots keep their earlier icon and amount. Rows are recycled, so a slot that held a reward in another band keeps showing it. The same happens to slots past the end of RewardType, because the loop never reaches them. Skipping without resetting is the cause. I could add an else branch for the zero case, but that still misses the slots beyond the list's length.

So I'll loop over every slot in m_spRewordIco. Each pass first blanks the spriteName and the m_lbRewardNum text. It then continues when i is at or past RewardType.Count or the type is 0. This probably assumes m_lbRewardNum has at least as many entries as m_spRewordIco, which is worth checking. UI_PvpRanking's loop over RewordInfo needs the identical change. A test should show a multi-reward band, then a sparse band in the same row, and check that the unused slots are empty.